In the charges screen, changing the "applies to" or "charge type" filter does not reliably return the list to the first page. The list can open on a later, possibly empty page of the new results. Changing either filter should always show page one.

Both filter handlers, cboappliesto_SelectedIndexChanged and cbochargetype_SelectedIndexChanged, check BlnReady, set Page to 1 and then call GetRecords. The paging state the list works from probably lives on the usrctrlpagination control, not in whatever Page refers to inside this user control. So the reset probably never reaches the value GetRecords pages with, and the old page number carries over into the new filtered query. I will set usrctrlpagination.Page = 1 directly in both handlers. This is the same pattern I am using elsewhere to reset paging before a view is shown: the savings notes refresh, the account views opened from usrctrlaccounts, and the standing-instructions menus.

The BlnReady guard stays as it is, so setup-time index changes still do nothing. I still need to check whether the bare Page is used anywhere else in this control. A test should move to page two or later, change each combo in turn, and confirm that the records shown are the first page and that the pagination display reads page 1.